The marketplace-type enumeration under Enumerador.Movimentacao stops at Aler (42), yet the marketplace repository already works with later integrations such as DijkSoftware, Easydrop, SoCardapio and Kerftta. Because of that, the repository cannot use this one enumeration for all its marketplace checks. Please extend the enumeration to cover the newer integrations. Each one needs a stable numeric ID and a readable description, so that validation, filtering and display can all rely on a single source of marketplace types.

The enumeration assigns explicit numeric IDs with a Description attribute on each member, and the last one is Aler = 42. The repository compares marketPlace.Tipo, a byte, against these IDs. It is starting to qualify references as Enumerador.Movimentacao.MarketPlaceTipo, using names like Ifood, JotaJa, UberEats and iCardDigital. Its listing filter, though, still refers unqualified to MarketPlaceTipo.DijkSoftware, Easydrop, SoCardapio and Kerftta. So there are probably two marketplace-type definitions in play, and the one in this namespace lacks the newer integrations. To consolidate on it, I need to add the missing entries here. I could leave the repository pointing at the other type, but that keeps two sources of truth that can drift.

I'll append 26 members from 43 to 68, from Pedix through Easydrop, each with an explicit value and a human-readable description. Appending keeps every existing value unchanged. The main risk is the numbers themselves. Tipo is stored as a byte and compared directly, so each new value has to match the ID already used for that marketplace elsewhere, most likely in the other enum or in persisted data. That still needs checking entry by entry, especially for DijkSoftware (60), SoCardapio (54), Kerftta (55) and Easydrop (68), because the listing filter excludes marketplaces by those IDs. A test should pin each new member's numeric value and Description text. It should also confirm the filter still excludes the same IDs once the unqualified references are switched to this enumeration.